The leaderboard code is full of misspelled and meaningless names that make it hard to read and search. The leaderboard view has a `_globalsTopPositoin` field, a local called `userproflie`, and a bare `i` that holds the number of friend ids still left to page through. Elsewhere the query helpers expose `OrderByDescdending`, the test-user loop uses `VARIABLE`, and the getter that returns the temporary user login is called `GetStorageObjectId`. Please give all of these correct, descriptive names without changing any behaviour, so the code reads as what it does and is easy to grep.

In this view the misspellings have no effect at runtime. The field `_globalsTopPositoin` stores the container's vertical offset for the Globals tab. It is written wherever the view saves its scroll state, meaning the Globals branch of the save logic and the else branch near the switch to Locals. It is read when the view decides whether to restore the scroll position and when it picks `currentPosition`. `userproflie` in `OnEnable` is a local alias for the current user profile. In the friends paging branch, `i` holds the number of ids left after `start`.

The cost of these names is readability. A search for "Position" misses the globals field. `i` reads like a loop counter even though it is the cap on `count`. I am renaming the field to `_globalsTopPosition`, the local to `userProfile`, and `i` to `remaining`. The conditions stay exactly as they are: the early return still fires when logged in with `start >= _appFriendsId.Count` or when `remaining < 0`, and `count` is still clamped to `remaining`. I am not touching the odd self-assignment `userProfile.MaxScore = userProfile.MaxScore` or the mixed tab and space indentation. This is a pure rename, and folding logic or whitespace changes into it would hide them from review.

The field is private, so every read and write is in this class. All five occurrences must change together, or the class stops compiling, and the compiler will catch any I miss. The two locals are scoped to their methods. The related renames in other files need the same care. `OrderByDescdending` is a public static method on `ParseUserQuery`, `ParseUserQueryWp8`, and the Windows Store variant, and all three keep the same signature. Any caller, including platform-conditional code that only compiles on some targets, still needs a look so it gets updated too. In the leaderboard manager, `GetStorageObjectId` becomes `GetStorageTempUserLogin`, because it returns `TempUserLogin`, and the loop variable in `CreateTestUsers` becomes `testRank`.

One edge to watch is that the serialized key `"tempUserLogin"` and the other Parse field strings must stay exactly as they are. Only the C# identifiers change. Renaming a private field can also break Unity serialization if the field is serialized. `_globalsTopPositoin` is private and carries no attribute in the lines I have here, so it is probably runtime-only. I will still check for a `SerializeField` attribute before committing.

For tests, a full build for every platform target is the main check, because the per-platform query classes compile under different conditions. Behaviourally, a test should confirm that the Globals tab still restores its saved scroll offset after switching tabs. Friends paging should also still clamp `count` to the remaining ids and stop once `start` reaches the end of the list.